The nano units in LsnDiagnosticValueUnitTypes currently carry the same byte values as the micro units. Nanoampere, for instance, cannot be told apart from Microampere. Each nano unit needs its own distinct value so that diagnostic values decode to the correct unit.

Right now Nanoampere, Nanoovolt, Nanoohm and Nanosecond are set to 0x3D, 0x3E, 0x3F and 0x41. Those are exactly the values of the micro group. C# allows duplicate enum values, so this compiles. The cost is that a received byte of 0x3D maps to whichever name the runtime picks, and a nano reading can be mistaken for a micro one. That is a factor of a thousand. The summary comment describes the scheme: groups start 0x1E apart, base at 0x01, milli at 0x1F, micro at 0x3D. Continuing that pattern, nano starts at 0x5B, which gives 0x5B, 0x5C, 0x5D and 0x5F. Second keeps its offset gap, since 0x41 − 0x3D = 0x5F − 0x5B.

I'm following the existing stride rather than choosing arbitrary values, so that conversions based on the offset keep working. I'll extend the comment to mention nano as well. I still need to check whether the device protocol spec actually uses these values, and whether any code or switch statements depend on the old duplicates. A test should assert that every enum value is distinct and that each nano value equals its micro counterpart plus 0x1E.